When a group's average is checked, the ITA and two-axis graphs do not show the average point, because the group column is not the one the graphs read to find each row. The column should be the group trait, so the graphs show the average.

The ListItemCode enum has a separate Group = 7022 member beside IndexStar, GroupNumber and the rest. The skin list helper builds its group column from ListItemCode.Group. The graphs find each row, and so the group average row, by the group trait, and a plain Group item is probably not read that way. I could teach the graphs to also read Group, but that keeps two codes for one concept. Instead I point the column at ListItemCode.GroupTraits and drop Group from the enum entirely. Then any other reference to it fails to compile instead of quietly giving a column the graphs ignore. Each of those uses still needs a look, as does anything that stores 7022, such as saved layouts.

The graph test should pin this down. With group.AverageData.IsCheckedData set to true, the ITA and two-axis charts each hold one extra point. That point sits at the mean of the readings' X and Y values, each rounded to two decimals as averaged. The Munsell hue and melanin charts stay at one point per reading, because those values are not averaged.